The host list can show the same computer more than once. A host typed in by hand is never recorded as already present, so adding it again, or having a directory search later find it, gives it a second row. Each host should appear exactly once, however it gets into the list, and removing or clearing rows should keep that tracking accurate.

Right now the worker thread owns de-duplication. AddComputerName uppercases the name, locks selectedHosts, and calls t.ReportProgress only for names it has not seen. The UI thread also touches the set under a lock when clearing and removing rows. The single-host path around line 267 is the gap: it adds a MyListItem for s but never records s in selectedHosts, so manual entries slip past the check. Adding a Contains/Add there under the lock would patch it, but then two threads still write one set. I would rather make selectedHosts belong to the UI thread alone. The worker reports every uppercased name, and the UI decides. selectedHosts.Add returns a bool, so one call both checks and records the name. With no thread sharing the set, the locks in the clear and remove handlers can go.

The progress handler still needs a look. It must send reported names through the same Add-guarded path, otherwise discovered hosts would no longer be de-duplicated. Case is another edge. The worker uppercases names, but I need to check whether s is normalised the same way or whether the set's comparer ignores case. A test should add a host by hand, then have discovery report it, and expect one row. It should also check that removing a row lets that host be added again.